The web infrastructure code still lives under the old Daldalio.Lorverio namespaces, and the product now ships as Adaxes. Every namespace and import should use the Daldalio.Adaxes naming so the web layer matches the renamed assemblies and compiles against them.

This file, in Web.Infrastructure.ListItems, declares its namespace as Daldalio.Lorverio.Web.Infrastructure.ListItems. It imports Interop.Adsi, Interop.Adsi.ListItems, Utils and Adsi.Exceptions, all under the Lorverio root. The referenced libraries are moving to the Daldalio.Adaxes root, so these imports have to follow. I only change the root segment and keep every sub-namespace path the same. The nested relative usings, Core.Directory.Search and Core.ListItems, resolve against the enclosing namespace, so they keep working once that namespace is renamed too. I don't add aliases or shims for the old names, because a partial rename would leave two parallel hierarchies.

Sibling files need the same treatment, including folder-like segments such as LorverioConfiguration becoming AdaxesConfiguration. Fully qualified names in aliases like ADM_LOGICALOPERATION_ENUM need it as well. I still need to search for leftover "Lorverio" strings in reflection, DI registration or config, where the compiler won't catch them. The real check is a clean build, and any existing tests should pass unchanged.